When the IO Config box holds fewer than eight characters, ticking the Unload or Suspend checkbox should leave that text exactly as typed. It should not fail or rewrite it. Users often edit the field by hand, so a partial value must not break the form or be silently changed.

The form test already pins how cbULoad and cbSSPND drive tbIOConfig on a full eight-character value. From "00111101" it reaches "00111100", so each box writes a fixed position in the string. The handlers probably index into the text without checking its length first. On a shorter value that probably throws or corrupts the text, and I still need to confirm which. My approach is for each handler to touch its position only when the text is long enough and otherwise leave it alone. I prefer that to padding the text out to eight characters, because padding would change what the user typed.

The test clears both boxes, types "10101", then ticks both again and expects "10101" unchanged. Clearing them first matters, because otherwise setting Checked to true would raise no change event at all. Another file also gets StringHexToInt moved to Convert.ToUInt16 and the file reader wrapped in a using block, but those are separate fixes.